When a sales order moves stock, a store quantity row that holds both a plain sales-order allocation and a UOM allocation loses one of them. A tee sold plain drops its plain allocation as it should, but the UOM allocation on the same row is wiped to zero. Both figures should survive, so allocated stock stays correct.

In the store-quantity step of InvStoreQtyTools, deducting a sales order line treats each row as if it held only one unit system. A non-UOM line subtracts its quantity from AllocatedSalesOrderQty and sets UOMAllocatedForSOQty to zero. A UOM line does the reverse. A row holding both allocations, such as 3 plain and 24 UOM, ends up with one of them erased. The fix is for each line to reduce only the allocation of its own unit and carry the other over unchanged. The branch that reads uomQtyConv still needs a look.

I am not moving the data to one unit system per row, because rows already hold both and the existing code writes to both fields. The test sets the tee's row to 3 plain and 24 UOM and runs DeductQuantitiesFromStore_view on an open order. It then reloads the row from the data source and checks for 2 plain and 24 UOM, so the values are the saved ones, not the in-memory ones.